The naming in BoardControl is misleading and makes the save/load code hard to follow. The counter that decides when to show the interstitial advert is named as if it counted board clears, but Load and Save are what advance it. The slot parameter of Load and Save has an odd doubled name. In CreateBlocks, the board dimensions sit in a variable named like an index, and there is an unused gap value. Tidy these names so the code says what it does, without changing behaviour.

Load and Save each pre-increment a private int called clearCount and show the interstitial when the result is a multiple of 5. The comment above the check in Load already says the two methods share one counter. Nothing in these lines connects it to clearing the board, so the name misleads. I'll rename it saveLoadCount so it matches that comment. Both methods take a slot argument named iidx that is passed straight to AccessOption.LoadData and AccessOption.SaveData. I'll rename it to idx. It is a default-valued parameter, so callers passing it positionally are unaffected, but any call site using the named-argument form iidx: would break. That needs a quick search across the project, and also in any UI event bindings that call these methods.

CreateBlocks stores AccessOption.BOARD_SIZE in a Vector2 called idx and loops over its x and y. The name suggests an index, which clashes with the new parameter name and with lego.idx used elsewhere. I'll call it size instead. The local gap, read from AccessOption.BLOCK_GAP, is not used in the loop bodies I'm editing. I'll drop it, but first I'll confirm nothing further down in that method reads it, or the build will fail.

Behaviour must stay identical. The counter still increments before any work is done. The advert still fires on every fifth combined save or load. An empty slot still counts and still leaves the board untouched. A test should pin this down: call Load and Save in a mixed sequence, including an empty slot, and check that the advert is requested exactly on the fifth and tenth calls. It should also check that block creation still fills the grid to BOARD_SIZE.